The doc comments in the phone app's call-bar code, and in its neighbours, are full of pointers into internal planning material. Examples are "initiative-09", "initiative-25 §3 rules 6–8", "proof-of-presence-security-contract §0" and decision numbers like "d-157", "d-165", "d-167" and "d-169". A reader of the source cannot follow these, and they go stale as those documents move. I want the comments to explain themselves in plain words, with these references taken out and the behaviour they describe left in. Nothing about how the bar works should change.

DossierBar is the phone's single call machine. DossierBarInput and DossierBarState are its input and output records. All of them carry long doc comments, and those comments lean on outside identifiers. The summary of DossierBarInput mentions "initiative-09's 'continue without an app'", "proof-of-presence-security-contract §0" and "initiative-25 §3". The Deflect parameter cites "d-167". The class summary cites "initiative-25 §3 rules 6–8" and "d-167" again. Further down, the States table and the reduction comment cite "§4", "§1", "rule 6", "d-157", "d-165" and "d-169". Each of these sits beside a sentence that already says what the rule is. For example, the outcome idles keep the bar open, `answeredHere` must not be downgraded by a later stamp, and a CANCEL without an answerer belongs to the caller. So the references add nothing a reader of this code can use.

I'm stripping the references and leaving every sentence's meaning intact. I'm not rewriting or paraphrasing the rules. Where a reference sits alone in parentheses, I drop the parentheses. Where it is woven into the sentence, as in "initiative-09's 'continue without an app'", I rewrite it to "the 'continue without an app'" so the grammar still holds. Named concepts that are not references stay. "name-beats-letters" is a rule name that still tells the reader something, so I keep it with only the "initiative-25 §1" reference gone. I also keep the pointers to real code and files a reader can open: DOSSIER-ACTION.md, CallBarCss.cs, stores/dossierBarState.ts, main.js, PhonePanel.dossierBarInto and CallScreen.ShowAsync.

I considered replacing each reference with a one-line summary of the decision. I decided against it. The surrounding text already gives the rule, and extra prose would just restate it. I also considered moving the references into a separate mapping file. That only keeps alive the cross-links this task is meant to remove.

The same cleanup applies to the neighbouring files. In the contact save logic, references to docs/concepts/contact.puml, spec-phone-app-1.x, plan 080 E1 and spec lettering like "2A", "2C", "0f", "0h", "0i", "0k" and "0l" go. In ConnectFlow and IConnectBackend, "callbacks.md §…" and "numbers.md" go. In each case the explanatory clause stays. In ExternalNumber's summary I reflow the wrapped lines so the sentence still reads naturally once the citations are gone. There are probably more files with the same kind of reference, and I should grep for "initiative-", "d-1" and "§" across the project to catch them.

Edge cases are purely textual. The XML doc structure has to stay well-formed: the summary opened at the top of DossierBarInput still closes after the param list, the param tags stay intact, and `<c>offline</c>` and `<paramref>` elements are untouched. I need to avoid leaving a dangling "(" or a double space, and sentences must still end with a period. In the reduction comment, the CANCEL sentence should still read well after "(d-169)" goes, keeping "one without is the caller's; SSP's…".

No behaviour changes, so there is nothing new to test in logic. The existing tests for DossierBar, SaveContactLogic and ConnectFlow should pass unchanged. The real check is a clean build with XML documentation warnings enabled, so a malformed comment would show up. After that, a search confirms that none of the removed reference patterns remain in these files.